When the tutorial screen opens, its texts do not fade in one after another the way they are meant to. They just appear at once. The tutorial's own labels should start invisible and then fade in one at a time, so the screen comes up smoothly.

The coroutine that shows the tutorial activates TutorialGUI. Then it loops twice over Text components: first to set alpha to 0 instantly, then to fade each one back to 1 over 0.6 seconds, with a 0.2-second wait between them. Both loops take their texts from GameOverGUI instead of TutorialGUI. The existing comment already says so, and notes that GameOverGUI is inactive after HideAllGUI. GetComponentsInChildren skips inactive objects by default, so the loops probably find nothing. Even if they found texts, they would fade the wrong panel. The tutorial texts are never touched.

The fix is to point both loops at TutorialGUI and drop the comment that describes the bug. I'm keeping the existing fade pattern and timing rather than reworking it, since that is the intended behaviour. TutorialGUI is activated before the loops, so its children should be found. A test should open the tutorial and check that each tutorial text starts at alpha 0 and reaches 1 in staggered order.